The supplier-accounts export (postings 40100000 to under 40200000) currently sums only the entries dated inside the chosen period. It should instead give each supplier's position from the start of the fiscal year up to the end date. Entries whose ec_lt code is 'J' or 'X' should be left out, so the figures match the outstanding supplier balances.

The two derived tables V1 and V2 group postings by ec_poste for the 401 supplier range. V1 keeps the debit side (ec_deb_cred='D'), and V2 is probably the credit side. Both restrict to ec_exo_cpt=@exo and to ec_date_ecr<@fin, and also to ec_date_ecr>=@deb. Because of that lower bound, the totals are period movements rather than a year-to-date position. Entries flagged in ec_lt are also counted regardless of their code. I take 'J' and 'X' to mean entries already settled or otherwise closed, but that meaning is an inference.

I drop the @deb lower bound in both subqueries and exclude rows whose ec_lt is 'J' or 'X'. Rows with a NULL ec_lt must be kept explicitly, because `<>` against NULL would silently drop them. I wrap the whole condition in parentheses so the OR cannot escape the surrounding ANDs.

Both subqueries must change together, or the debit and credit totals stop matching. @deb may no longer be used in this statement, so I still need to check that binding it stays harmless and that no other part of the query relies on it.

A test should use a supplier with postings both before and inside the period, some rows with 'J' or 'X', and some with a NULL ec_lt. It should check that the earlier postings are now included, the J/X rows are excluded, and the NULL rows are counted.